The helper that is supposed to return a signed angle between two XY vectors always returns an unsigned one. Anything built on it cannot tell left from right. A relative cardinal direction only ever lands in the first few sectors, so objects on the clockwise side are misreported. The perpendicular-line helper always picks the same side regardless of where the origin point is. The angle should be positive when the second vector is counter-clockwise of the forward direction and negative when it is clockwise. Relative directions and perpendicular lines should then respect which side things are on.

SignedAngleBetweenXYVectors currently just returns Vector2.Angle, which is unsigned, and its own summary admits that. Two callers suffer. GetRelativeCardinalDirection uses AngleDifferenceBetweenXYVectors, which its comment says only yields sectors 0 to 2 from AngleToCardinalDirection. GetPerpendicularLine passes the angle to its float overload, and because the angle is never negative, that overload always takes its second branch. The name promises a sign the function never gives.

I'll keep Vector2.Angle for the magnitude and multiply it by Mathf.Sign of the 2D cross product, forward.x*angle.y − forward.y*angle.x. That is positive exactly when the angle vector is counter-clockwise of forward. It is cheaper and clearer than atan2 bookkeeping, and it leaves the magnitude unchanged for callers that only care about size. In GetRelativeCardinalDirection I'll switch to the signed version and add 360 to negative results, so left and right fall in distinct sectors of a 0-to-360 range. I should check that AngleToCardinalDirection handles values just under 360, since a tiny negative cross can now produce one. The GetPerpendicularLine comment needs rewriting: a negative angle, meaning the origin is clockwise of the line, now selects the first branch.

On edge cases, Mathf.Sign(0) returns 1. Collinear inputs, including directly behind at 180, therefore come out positive, which maps cleanly.

Tests should pin these down. Forward (1,0) against (0,1) gives +90 and against (0,-1) gives −90. Mirrored left and right inputs give different relative cardinal directions. GetPerpendicularLine picks a different side depending on which side of the segment the origin lies.